The lobby code reaches the shared GUI layer through several different accessors on MainManager. This part of LobbyUIControl uses CheckMaskLayer(), the tap-character handling uses GetInGameUIs(), and related screens such as the partner gacha and item detail popups use GetUIManager() or GetMessageView(). Each accessor hands back the common GUI controller under a different name. That makes it hard to tell which object actually owns popups, menus, the mask layer and the gacha UI. We want every lobby call site to reach that shared GUI controller through one consistent, clearly named accessor, with no change in behaviour.

LobbyUIControl currently calls AbstractSingleton<MainManager>.Instance.CheckMaskLayer() whenever it needs the shared GUI. It does this to show the "unfinished partner gacha" text popup, to test IsMaskLayerShown() before clearing stageResultWin, and to test IsAnyGUIShown() before the attendance flow. It also calls it for ShowMenu(false, 1) when closeAndShowShop is set, and for ShowPartnerGachaUI in ShowUnFinishedPartnerGacha. The name CheckMaskLayer reads like a query about the mask layer. In practice it returns the whole common GUI controller, and callers chain popup, menu and gacha calls off it.

The root issue is naming drift. The same object is reached through CheckMaskLayer, GetInGameUIs, GetUIManager and GetMessageView in different files. ItemDetailPopupUIControl already uses CommonGUIControl.MessageBox.Ok as the message box style, which suggests those accessors all point at CommonGUIControl. The rest of this refactor routes everything through GetCommonGUIControl(), so this file should do the same. Keeping CheckMaskLayer here as the one remaining alias would leave a misleading name in exactly the place that does mask-layer checks, which is where it causes the most confusion.

I'm choosing a rename at the call sites and not a wrapper in LobbyUIControl. A local helper would only add yet another name for the same thing, which works against the goal. I also don't want to change any arguments. The popup keeps its string keys, the callback target gameObject, the "ShowUnFinishedPartnerGacha" method name, Pivot.Center and the trailing null/false. ShowMenu keeps (false, 1) and ShowPartnerGachaUI keeps (true, partnerGachaData, 0, 0). Only the receiver expression changes.

I still need to confirm that GetCommonGUIControl() returns the same instance CheckMaskLayer did. If CheckMaskLayer also lazily created or activated the mask layer, swapping it out would drop that side effect. In that case the IsMaskLayerShown and IsAnyGUIShown checks could behave differently on the first lobby entry, before anything else has touched the GUI, so I need to read MainManager before relying on this. I also need to confirm the returned type exposes IsMaskLayerShown, IsAnyGUIShown, ShowMenu, ShowPartnerGachaUI and ShowMessagePopupForJustText with the same signatures. Null handling is another point: if either accessor can return null early in scene load, the guarded branches would throw the same way, but I should check.

Beyond this file, the other part of the LobbyUIControl partial class replaces its GetInGameUIs() calls. PartnerGachaUIControl replaces GetUIManager() and ItemDetailPopupUIControl replaces GetMessageView(). After that I'll search the project for remaining uses of the old accessors. Once none are left, they can be removed or marked obsolete, but only after every caller is migrated. Whether GetCommonGUIControl already exists on MainManager or has to be introduced is something I need to check there.

A test should cover the behaviour around these calls. With a non-empty partnerGachaData and the flag unset, lobby entry shows the text popup and returns early. The popup's button invokes ShowUnFinishedPartnerGacha, which sets the flag and opens the gacha UI. A winning stage result is cleared only when the mask layer is not shown. The attendance path runs only when no GUI is shown and partnerGachaData is null or empty. closeAndShowShop opens menu index 1. Each of these should pass identically before and after the accessor swap.